Several stand abilities borrow an unrelated constant, such as a dash damage or a range, as their cooldown or as some other number. Tuning one value then silently changes another. Each cooldown and effect value should stand on its own, so balance changes stay local.

In the Made in Heaven-style stand, "Accelerate" passes DashDamage (25) as its cooldown and again as the ring size in Ring(Pos, 0.5f, DashDamage, 0.8f). The existing comment even warns that changing the dash damage changes both. That coupling is the bug: damage, cooldown and visual radius are three separate tuning knobs that happen to share a number today. I could add a named constant for the cooldown, but it would be used once. A literal 25f in each spot matches how other abilities here already write plain cooldowns, like "Gale" with 12f. It also keeps today's behaviour exactly: same cooldown, same ring size.

The same pattern appears in other stands: BoltRange, HomingRange, AmbushRange, SoftenRange and LashRange are reused as cooldowns, push or hit strengths, or volley speeds. So those need the same untangling, plus removing the warning comments once they no longer apply. A test should check that Accelerate still has a 25-second cooldown and that changing DashDamage no longer affects it.